The configuration dialog still calls a fixed web address when a user asks for a test access from the "Testzugang" link. Other parts of the application are being moved to server addresses that an installation can override in its settings, with the old address kept as the fallback, so this request should follow the same rule. The dialog also still uses the older names for reading licence fields and XML settings, which no longer match the rest of the project. Afterwards it should build, behave as it does today by default, and honour a configured address.

Today the Konfiguration class checks a licence field through `key(key.gewerblich)` to decide what it shows: either the licence-runtime label with `Lizenzinfo_BTN`, or the update group and the beta-update checkbox. Every module checkbox in `Menü_Verwaltung_laden`, plus the Sanitätswachdienst and Telefon boxes, gets its state from `IO.XML_Verarbeitung.XML_lesen(name, True)`. The Testzugang link handler asks for confirmation. If `key(key.ID)` is not "0", it downloads a status string from a hard-coded address with the ID appended, then trims it.

There are two problems. First, that address is a literal, so an installation that needs a different server has no way to redirect it. Second, the rest of the project now reads licence fields through `get_key` (elsewhere called as `Seriennummer.get_key(Seriennummer.key.…)`) and calls `XML_Verarbeitung` unqualified. Left as they are, `key(...)` and the `IO.` prefix will probably no longer resolve, either because `key` now names only the enum or because `IO` binds to `System.IO`. I still need to confirm which, but the fix is the same either way: use `get_key` and plain `XML_Verarbeitung.XML_lesen`, keeping the same setting names and the same `True` argument.

For the address I use the helper the other files already call, `Netzwerk.Adresse(name, default)`. The Updatesuchen, update_ausführen and block-list downloads all use it, as does the server ping in Netzwerk. I give it a new setting name, "URL_Testlizenz", and pass today's literal as the default, so an install with nothing configured sends exactly the request it sends now. I could add a separate setting field to this dialog, or read the XML directly at this spot. Either would split the lookup logic in two, and staying with the shared helper keeps every override in one place.

Edge cases: the helper returns only the base part, up to and including "id=", and the ID is still concatenated after it. Any configured override therefore has to end in the same query prefix. That convention matches the other call sites, but it should be written down wherever the settings are documented. The guard on `get_key(key.ID) <> "0"` stays, so nothing is fetched for ID "0". The trailing `& ""` and the `.Trim` on the response stay too, and the UTF-8 encoding on the WebClient is unchanged.

Elsewhere, the same renaming runs through the Funkruf partial class files, which also move to `Netzwerk.Server_sync`, `Netzwerk.internet`, `dt.set_version` and namespace-qualified `Threading.ThreadState`. Those files change alongside this one. Nothing else in this file needs to change beyond the lines that use the old names and the one URL. I should still search the file for any remaining bare `key(` or `IO.XML_Verarbeitung` calls.

A test should pin down three things. With no "URL_Testlizenz" entry, the URL that is requested is identical to today's for a given ID. With an entry set, the configured base is used and the ID is appended directly after it. With ID "0", no request is made at all. It should also check that the checkbox states still come from the same XML setting names, still with `True` passed, and that the dialog builds against the renamed accessors.